The startup test for the main form only checks that the ini settings are read and that encrypted passwords come back decrypted. It says nothing about the version file kept beside the ini, which the update check saves in Shift_JIS. We want a test proving that on a later start the main form also reads that file. When it announces newer software, its update message should appear to the user. Its version value should be taken in, and its system values should win over the ini. Without this, a break in that startup path would go unnoticed.

The test that currently covers a later start writes a default ini. It sets an encrypted POP password, SMTP settings, addresses, a multi-line message body, an average count of "3", a level-3 threshold and a level type. It then shows MainForm and checks the values in Parameter, including that szAvrNumber is "3" and that a missing data-save interval falls back to "10". What it never covers is the .dat file, which shares the ini's name and sits next to it. The form probably reads that file at startup as well.

I plan to extend this test instead of writing a new one. The interesting behaviour is how the dat and the ini interact, and this test already builds the ini. Before showing the form, I write the dat at Path.ChangeExtension(TestEnv.DefaultIni, ".dat"), encoded as Shift_JIS. It holds a version section (DatFile 1.01, Software 1.02, plus a Japanese UpDateMsg) and a system section with AvrNumber=4. Because the software version is newer, startup should raise a message box. So before creating the form I install TestEnv.AnswerMessageBox("OK"), which keeps the message box from blocking the test, and afterwards I assert that the captured text contains the message. I also assert that Parameter.DatFile.szDatFile is "1.01". The szAvrNumber expectation moves from "3" to "4", which pins down that the dat value wins over the ini. The section names keep the "Infomation" spelling, which is probably what the reader looks up, and I need to confirm that before relying on it.

A non-ASCII message is an intentional part of the test. If the file is read with the wrong encoding, the Contains assertion fails. The default of "10" for the data-save interval should remain untouched, because the dat says nothing about it.

Cleanup matters too. A leftover dat would leak into other tests that start MainForm, so Dispose deletes it alongside resetting the ini. File.Delete does not throw when the file is missing, so no existence check is needed. The method name changes to mention the dat as well.